The emulated SD card can only mount a prepared disk image. I want to point the card at an ordinary host folder and have the guest see a FAT32 volume holding that folder's files and subfolders, with their real contents. The in-memory FAT32 layout code exists but cannot produce a usable volume today: its boot record, partition entry, FAT entries and directory entries come out wrong, and no file data is ever written. The result should be a standard volume that ordinary FAT tools can read, so developers can share files without building images by hand.

Today the formatter only builds pieces. Its constructor is empty and the class comment says sectorPool, sectorDictionary and sectorListM have to be set by someone else, and nothing runs the builders in order or writes a file. I want the constructor to create those three itself and one entry point that takes a folder and an image path, builds the MBR, boot record, FAT, root directory and file data, and streams it to disk. Since a sector's LBA is its allocation order, the pool's chunks written one after another are the image, and setting the length to the partition end (sectorBR1.Kind plus 0x02000000 sectors) gives a card-sized file without allocating empty sectors. The SD card device can then spot a directory path, build a temporary image, and open it with DeleteOnClose.

The layout itself has several faults. The boot record claims 0x0234 reserved sectors, yet the FAT is laid out right after the boot sector, so I set that to 1. The MBR code writes bytes 8..11 twice, the second write replacing the start LBA with 0x02000000, and never fills bytes 12..15; that second block should be the sector count, matching the boot record's total. In AddBootSectorToFat the in-sector offset is an entry index, not a byte offset, so it needs multiplying by 4; and the chaining branch looks up a sector it never uses and writes offset instead of nextCluster. I write nextCluster little-endian with the top nibble masked to 0x0F, as FAT32 reserves those bits.

Clusters are the larger issue. AddBootSector2 takes a single sector and uses its LBA as both FAT index and root cluster, which only works by accident. I give the volume 64-sector clusters (the boot record already says 0x40 per cluster), allocate whole clusters at once, and map a cluster's first sector to its number as the distance past the last FAT sector divided by 64, plus 2. The root takes the first cluster after the FAT, so byte 44 holds that cluster number. I could keep the LBA-as-index scheme and size the FAT to match, but a reader computes data positions from reserved plus FAT size, so cluster numbers must follow that rule.

Directory entries also need fixing. Names are not uppercased, the extension keeps its dot, is limited to 8 characters and is written over the name at offset 0; it belongs at offset 8, uppercased, up to 3 characters. Attribute, first cluster (high word at 20, low at 26) and size are never set. Subdirectories get their own cluster with "." pointing to itself and ".." pointing to the parent, 0 when the parent is the root, and then recurse. Files are copied sector by sector into clusters, each new cluster chained from the previous one; an empty file keeps cluster 0.

CreateSubDir never advances its sector index, so a directory whose first sector is full would scan that same sector forever. Incrementing si moves on to the next sector of the cluster. I am not growing a directory past one cluster here.

A test should build an image from a temp folder holding a small top-level file and a subfolder with a file above 32 KiB, so it spans clusters, and read it back with DiscUtils' FatFileSystem, checking the uppercased names and exact contents. It should also mount the folder as the card and, through the SPI probe, follow the MBR partition type and signature, the boot record fields and the root cluster down to the file's first data sector.